The utility form carries small bits of clutter. A statement ends in a stray double semicolon. The title is built by first declaring a local version variable, then assigning it, then using it once. The code should read cleanly, and the window title and menu texts should stay exactly as they are.

In the form's text-setup code, LanguageToolStripMenuItem.Text is assigned rm.GetString("310") and then followed by an extra empty statement. In the constructor, a Version local named ver is declared, assigned from Assembly.GetExecutingAssembly().GetName().Version on the next line, and used only once, to build this.Text. Neither causes a bug, but both are noise. The same kind of tidying is going on elsewhere, such as single-use temporaries in the API's version property and status update, and locals nobody reads. So I am doing the same here: I drop the stray semicolon and inline the version lookup straight into the title concatenation.

Behaviour must not change. The title should still be "CleanCash® service utility v" followed by the assembly version string, with " (BETA)" added when _beta is set. The menu text should still come from resource "310". I am not introducing a helper for the version lookup, because it is used in only one place. A quick check is enough: build the project and confirm the window title still shows the version and the beta suffix.